With a gamepad, several profile pages are dead ends. Opening Achievements, Ranking or the level Collection from the profile selects nothing on the page, B does not bring the player back, and the controller stays in the profile's state while the page covers it. The customization screen's category buttons cannot be stepped through with the stick, and the level info popup's buttons (Play, Report, Make a copy, Share, Close) are not linked to each other. Every one of these pages should be fully usable with a pad, and B should close a profile page and return to the profile.

Right now the profile's Achievements and Ranking buttons only call OpenPopup, and each page's BtnClose only calls ClosePopup. The Collection goes through MenuClose, which clears the popup's own close field so that GenericPopup does not run the controller's QuitPopup, and wires BtnClose to CloseFromOutside. None of these pages ever enters a controller state. A pad user who opens one gets no selection, and B has nothing to go back to. In the customization menu, defaultSelectedButton is set to the first category's object, but the categories have no links between them, so the stick cannot move to the others. The level info popup creates its buttons but never links them.

The cause is the same on every page: the controller system does not know about it. I want a small helper that gives a profile page its own NavigationModulePopup. It sets the state name, canBack, the close button as backButton, and the first control to select. It launches that module through LaunchDataToConSys(true) from the opening button's click and adds nav.Back to the close button's click. The page then enters a real state when it opens and leaves it when it closes, whether the close comes from B or from a click. For this, MenuClose has to return the Button it builds, so the Collection's close can be handed to the helper.

There is another route: restore the popups' own close fields so that GenericPopup runs QuitPopup again. Those fields were cleared on purpose, because QuitPopup would have left a state the popup never entered. Keeping the close on ClosePopup or CloseFromOutside and adding an explicit Back pairs each enter with one leave and leaves the popup code alone. The comment on MenuClose needs rewording so it gives that reason.

The first control differs per page. Achievements and Ranking fill their content from prefabs at runtime, so their close button is the only fixed control, and it serves as both back and first selection. The Collection starts on its Characters category button. For the customization categories, I convert each category to its Button and pass them to Links, which returns the first one for defaultSelectedButton, the same as before. The level info popup simply gets a vertical Links over its five buttons.

A few things still need checking. The state strings "ProfilAchievement", "ProfilRanking" and "ProfilLevel" must match what the controller system accepts, or launching will fail. Each category object must actually carry a Button, or the conversion produces nulls. The close button's listeners run ClosePopup before nav.Back. Back then also runs on a mouse click, when no pad launched the state, so I should confirm that the launch on open always happens first, since it is wired to the same open button either way. I also need to confirm that Add<Button> on the info popup paths returns the existing buttons and does not create new ones.

The pad walkthrough test should cover the round trip. Press X to open the profile, A on the first button to open Achievements, then B. The selection should be back on BtnAchievements and ControllerSystem's state should be Profil. That checks that the page's state was pushed and popped, and that the profile's selection is restored instead of left on a hidden page.